Under Mono, the file dialogs return paths with forward slashes. As a result the viewer cannot get the short file name from a chosen data file, and things like the window title end up blank. The short name should come out correctly whether the path uses backslashes or forward slashes.

ShortFileNamewEXT scans LongName from the end toward the start with Mid and records the position of the last backslash. It returns everything after that position, or "" when there is no backslash. A Mono dialog path such as "/home/x/renamed.TXT" has no backslash, so Start stays 0 and the result is empty. The caller that shows the name in the form's title probably shows nothing. Treating either "\" or "/" as a separator in the same comparison is the smallest fix. It keeps the last-separator-wins rule and the existing empty-name and no-separator behaviour.

I could swap slashes up front with Replace, but checking both in the loop reads just as clearly and leaves LongName untouched. A mixed path still takes the rightmost separator of either kind. The doc comment needs updating to say so. A test should rename the data file, tick the viewer, and check that the form's Text equals "renamed.TXT".